The accessors in this class, such as parmBTRequest, parmDependent, parmEOSRequest and parmIdentification, hand off to the chain-of-command helper through methods with meaningless three-letter names like lox, loy and lpe. Nothing at a call site tells a reader which helper serves which accessor. Tracing an extension chain, reviewing a change or reading a stack trace means cross-referencing by hand, and a wrong pairing could easily go unnoticed. Each accessor should call a helper whose name plainly matches the accessor it serves. Behaviour must stay exactly the same.

Each of these parm accessors follows the same pattern. It fetches a per-method depth stack with eph and the accessor's name, pushes 0, and returns whatever the static helper in DRABETROConfigurationDC.DRABETROConfigurationDCCoCHelper returns. It passes this, the argument and the _valueOmitted flag. A finally block then pops unconditionally, which is why the push has to happen exactly where it does. The helper's own documentation describes the dispatch. It walks the registered extension entries keyed by the accessor's name and moves the stack position past an entry before invoking it. If no entry applies, it falls back to the base implementation. That logic is fine. The problem is that the helper methods are called lox, loy, loz, lpa, lpb, lpc, lpd and lpe, and it is unclear why. The only link between an accessor and its helper is the position of one line inside a try block.

The helper methods are being renamed in step so that each dispatcher carries a readable name. For the ones this file calls, that is the bare accessor name: parmBTRequest, parmBTReturnRequest, parmDependent, parmEOSRequest, parmExcuseRequest, parmGeneral_LetterRequest, parmGeneralRequest and parmIdentification. Elsewhere some helpers take a Next suffix, such as parmBankNext or parmPersonalInfoNext. So I will not guess a pattern. I will copy each name exactly as the helper class declares it. These call sites have to change in the same step as the declarations, or the build breaks. The other partial files that call lsf, lsk, lpv and the rest are getting the same treatment. Comments in the helper that refer to old names, like "Same dispatch as lov", need updating too.

I considered adding readable wrapper methods that forward to the old names. That would leave two names per dispatcher, and the opaque one would still turn up in stack traces. A straight rename is simpler and keeps a single source of truth.

Reusing the accessor's own name on the helper is safe. The helper is a separate nested class, the method is static, and it takes the instance as its first parameter. Every call is fully qualified through DRABETROConfigurationDC.DRABETROConfigurationDCCoCHelper, so it cannot bind to the instance accessor of the same name. The argument lists stay the same: this, the typed argument and _valueOmitted. The name passed to eph stays the same string as well, and the push and pop around the call do not move. The one real risk is pairing: sending parmDependent's call to the dispatcher for a different key would still compile whenever the parameter types happen to match. So I will check each call against the accessor it sits in, not against its position in the file.

For tests, the build is the first check, because any missed old name fails to resolve. Beyond that, for each renamed accessor a test should register one extension entry. It should confirm that the entry receives the argument and that its result comes back from the accessor. With no entries registered, the accessor should return the base implementation's result. After a call, including one where an extension throws, the depth stack should be back to its previous count. That last check confirms the push and pop stay balanced.